The master-database layer gives no way to get the next value of a named serial counter. Without it, callers such as account-set creation would have to build their own numbers, which can collide. Callers need a single call that returns the next number for a given serial name.

The master DAL already wraps a stored procedure for account creation: OP_CreateAccountDB is called, and it returns 0 on success. Counting serial numbers per name is done in the database by OP_GetSerialNumber, so I will call that procedure through Dapper's ExecuteScalar with CommandType.StoredProcedure and pass SerialName. I will not read MAX from a table and add one in C#, because that races when two requests run at once. The procedure owns the counter. I will make a static helper that takes an IDbConnection, matching the other methods in this DAL. The BLL layer will open the connection with CreateDB and forward the call.

Edge cases: the procedure may return no rows or a NULL. In both cases I return 0, not an exception, so callers should treat 0 as "no number". I use Convert.ToInt32 because the scalar may arrive as decimal or bigint. Tests should cover consecutive numbers for one name, separate counters for different names, and the 0 fallback.